The Hermite interpolation of phase and stiffness in the G3 document tab puts wrong values between frequency knots. The stored derivatives are per unit frequency, but they go into the spline as if they were per unit of the normalized 0..1 position, so the interpolated curve bends wrongly wherever the knot spacing is not 1. The interpolated curves should match the stored slopes at each knot, whatever the frequency spacing.

Right now the loop normalizes the query point to `x` between `x0` and `x1` and reads `y0`/`y1` and `s0`/`s1` from `splineMatrix`. It then passes the raw values from the `iPhaseDer` and `iStiffDer` columns straight into `HermiteSpline` as tangents. The comment claims those values are already per unit of normalized x. I believe that is wrong: they are derivatives with respect to frequency. With the cubic Hermite form on a 0..1 parameter, the tangent has to be dy/dx scaled by the interval width. Without that, slopes at the knots are off by a factor of (x1 − x0). The values at the knots are still correct, but the curve between them flattens on wide brackets and overshoots on narrow ones. The same mistake is in the non-G3 DocTabs interpolation, which I'll scale by `bracketWidth`, so I'm fixing both together.

The fix is to multiply each tangent by (x1 − x0) where it is read, for both phase and stiffness. I'm not changing `HermiteSpline` itself, because it is a generic 0..1 routine and changing it would affect every caller. When the width is 1 nothing changes. A test should use a known cubic, with its exact derivatives as the stored slopes, on unevenly spaced knots, and check that midpoints are reproduced exactly.